The boot-keys reader in the Hardware code still calls KernelIoControl, GetLastError and GetFormatMessage through the old catch-all Win32 helper class. The platform utility library now groups these native wrappers into separate classes, so this file needs to build against that new layout. A failed read must still throw with the system error text, never be taken as "no keys".

Right now the boot-key read issues KernelIoControl with IOCTL_OEM_GET_BOOTKEYS, passing a pointer to readBuf and to ioctlSize. When the return value is zero, it fetches GetLastError, formats it with GetFormatMessage, and throws an InvalidOperationException carrying that text. All three calls go through a single Win32 class. That class is being split up: the wrappers now live under PRIROLOR.Platform.Utility.Win32, with Kernel holding KernelIoControl and Error holding GetLastError and GetFormatMessage. Elsewhere the Is22x0/Is22x1 checks have moved to BKOperatingSystem. So this file has to point at the new classes.

In another file I alias Win32 to the namespace. Here I just import the namespace and name Kernel and Error directly, because that reads more clearly and avoids confusion with the old Win32 identifier. The arguments, the zero-return check and the exception message all stay the same. A test should still check that a zero return from the ioctl throws InvalidOperationException with the formatted error text.